Opening the Settings dialog fails when a stored checkbox setting has no value yet, for example on a fresh install or after a new option is added. An empty value should load as an unchecked box, so the dialog opens and saves settings normally.

When frmSettings loads, it goes through its control-to-setting map and converts each stored string for its control type. For a CheckEdit it calls CBool(value) directly. CBool on an empty string throws an InvalidCastException. So any checkbox setting that was never written stops the whole load loop, and the dialog can't be used. I want empty to mean unchecked, so I short-circuit: Checked becomes true only when CStr(value) is non-empty AndAlso CBool(value) is true. CStr covers a Nothing value as well as "". I could wrap the conversion in a Try, but that would also hide values that really are malformed. The SpinEdit branch already goes through Val, which tolerates blanks, so probably only the checkbox path needs this guard.

A test should start the program with fresh settings, open Settings, and change the silence threshold, silence length and the use-emergency-on-silence checkbox. It should save, check that the main encoder picks the values up, then reopen the dialog and assert the same values come back.